When a message dependency has no parameter or sub index, or a non-numeric one, the dependency check should still read the preset parameter 34, sub index 5. Today it reads parameter 0, sub index 0, so the dependency is evaluated against the wrong value.

The code sets paraId to 34 and subId to 5, then passes them as out arguments to ushort.TryParse on MessageDependency.ParaId and SubId. TryParse always writes its out parameter and sets it to 0 when parsing fails, so those presets are lost. A null, empty or non-numeric id ends up as 0. That 0 then goes to crawler.ReadFromDevice and crawler.RawValue, and the wrong parameter is read.

I'll check each TryParse result and assign 34 or 5 only when parsing fails. I'll also add a short comment, because the old form looked correct. Each id falls back on its own, so a valid ParaId with a bad SubId keeps the parsed ParaId and uses sub index 5. A test should pin both fallbacks, that mixed case, and that explicit valid ids, including "0", are still honoured.